The per-feeder ticket bookkeeping arrays in the KaboomAdrioFxPlusFourFeeders class are sized with a bare literal 4. The class already has a named feeder count, so the sizes are a second, hidden copy of that number. If the feeder count ever changes, these arrays could silently end up the wrong size and cause index errors or lost ticket state. I want every per-feeder ticket array sized from the class's feeder count, with no change in behaviour.

The class tracks tickets per feeder in five ushort arrays: mi_ticketToGive, mi_ticketGiven, mi_ticketOwed, mi_ticketInsideFeeder and mi_ticketPreviousCounter. Each one is allocated as new ushort[4]. The comments describe them as per-feeder, and the class is a four-feeder driver that I expect defines NB_FEEDERS. The literal therefore duplicates that constant. Code that loops up to NB_FEEDERS and indexes these arrays would break if the two values drifted apart. I'll size all five from NB_FEEDERS. That keeps the feeder count in one place and leaves behaviour the same as long as NB_FEEDERS is 4, which I should confirm where it is declared.

NB_FEEDERS has to be a const or a static field, because these are instance field initializers, so I should check how it is declared. The mp_TicketCounter and mp_TicketStartPointer fields described just below probably have the same sizing issue and are worth a look. Other literal 4s in loops elsewhere in the file probably deserve a check too, but the main thing is that the array sizes match the feeder count. No new tests are really needed. At most, a check that each array's Length equals NB_FEEDERS would lock this in, and the existing ticket dispensing paths should act exactly as before.